The playing test that sets number 1 and clicks every empty cell sharing a row or column with the busiest empty cell can verify a different set of cells than the one it clicked. It should check exactly the cells it pressed.

Right now the test builds the list of related empty cells with the `seen` lambda, which reads `board` each time it runs. `seen(e)` is evaluated three times: once for the size check, once to drive the clicks, and once more inside `Assert.All`, after the clicks. If `board` is a live view of the game state, which is probably the case since it comes from `StartLevel`, clicking cells after `SetNumber_1` may fill some of them. The later `seen(e)` would then return fewer or different cells. `Assert.All` could pass on a shrunken or empty set, or it could skip cells that should be framed.

I will compute the cell list once, before any interaction, as `seen(e)` plus `e` itself, and reuse that list for the size check, the clicks and the `Framed` assertions. With `e` included, the size check becomes "more than 9", which means the same as the old "more than 8" on `seen(e)` alone. The test should confirm that every clicked cell ends up framed, whatever the board looks like after the clicks.